The event wiring in iControl1 still points at the old per-control handler names: the rate combos' selection changes, the two 65-exemption boxes' focus, income text changes and the income and withholding timer ticks. The methods that do this work now have different names, and the age-over state now lives under `Flag`. As a result the control cannot build, or it wires the wrong routines. The setup routine and `DestroyEvent` should attach and detach the current handlers, with matching pairs, so the averages and the 65 fields update correctly and tear-down leaves nothing attached.

The control has a setup routine and a `DestroyEvent` routine. The setup routine attaches the rate-combo handlers only when `SFCode` is neither of the earlier-checked values nor "Non". It hooks `ComboRateInc` and `ComboRateSpo` SelectedIndexChanged to `ComboRateInc_Changed` and `ComboRateSpo_Changed`. In every case it hooks the checkbox MouseUp/CheckedChanged handlers, `txt65Inc`/`txt65Spo` GotFocus to two separate per-box handlers, `txtIncome.TextChanged` to `txtIncome_Changed`, and the `TimerIncome`/`TimerWth` Tick events to `TimerIncome_Tick`/`TimerWth_Tick`. `DestroyEvent` mirrors most of these with RemoveHandler.

The handler logic has been reorganised. The rate-combo work is now done by `ThinkAverageComboRate_1` and `ThinkAverageComboRate_2`. The timer work is done by `ThinkAverageIncome` and `ThinkAveragWth`, and the income text change by `incomeChaged`. Both 65 boxes now share one routine, `Update65`. Elsewhere the age-over state moved from `inc._ageOver`/`spo._ageOver` to `Flag.inc._ageOver`/`Flag.spo._ageOver`, so the shared 65 routine probably reads that. The old method names are what the wiring still references, and that is the root problem. I keep the odd spellings exactly as the methods are declared, since AddressOf must match.

I could keep thin wrapper methods under the old names that forward to the new ones. That adds indirection with no gain, and it keeps two names alive for one behaviour. Pointing AddressOf directly at the real handlers is simpler. The one thing I must get right is symmetry. RemoveHandler only detaches a delegate that matches the attached one. If the setup routine uses the new name and `DestroyEvent` keeps a forwarding wrapper, the removal silently does nothing and the handler stays attached after destroy. So every pair changes together, in both routines.

A few edge cases matter. The rate-combo handlers are attached only in the Else branch, but `DestroyEvent` removes them unconditionally. Removing a delegate that was never added is a no-op in VB, so that stays fine. Routing both GotFocus events to `Update65` means that method must tell the boxes apart, probably by comparing `sender` with `txt65Inc`/`txt65Spo`. I still need to check that it does this rather than always updating one side. The Tick handlers must accept the timer's (sender, EventArgs) signature. I should confirm the new methods' parameter lists are compatible, or relaxed delegate conversion handles them. Otherwise `AddHandler` with one method and `RemoveHandler` with another conversion could again fail to match.

Outside this file, anything else that still calls the old handler names directly needs updating too. The partial class file that declares the handlers should have no leftover duplicates under the old names. The sibling `iUC9x` control already reads `Flag.inc`/`Flag.spo`, which suggests the same rename pass applies there. I should look for other controls that wire the same events by the old names.

A test should check several things. Changing `ComboRateInc` and `ComboRateSpo` selection, when `SFCode` takes the Else path, runs the respective average routine. Giving focus to either 65 box runs `Update65` for the correct side, honouring `Flag.*._ageOver`. Text changes in `txtIncome` and the income and withholding timer ticks reach their routines. After `DestroyEvent`, none of these events trigger the handlers any more, which pins down the add/remove symmetry.